Preference keys, intent extra names and the deprecated app's package name are spelled out as string literals in many places across the app. The same key, such as "IsAppEnabled" or "DisplayDarkTheme", is typed separately in the preference helpers, in the settings screen and in the main activity. A typo in any one copy would silently read or write a different setting, with no compiler error. These names should be defined once and referenced everywhere. The stored keys and the app's behaviour must stay exactly the same, so that existing users keep their settings.

Today the static helpers in this class read and write preferences through raw strings. GetRateUsCounter and SetRateUsCounter use "RateUsCounter". The Get/Set pairs for the "DontDisplay…Again" flags use their own literal keys. StartVideoWithSound, IsAppEnabled (defaulting to true) and DisplayDarkTheme do the same. Elsewhere, the settings screen calls FindPreference with "IsAppEnabled", "DisplayDarkTheme" and "ShowMediaInGallery", and the main activity reads and writes "DisclaimerAccepted" inline. The activity also passes intent extras such as "BookmarksListParameter" by literal, and compares PackageName against a hard-coded package string. Nothing ties these copies together, so a getter and a setter, or a helper and its settings screen, can drift apart unnoticed.

I want a single holder of preference key names, PreferencesNames, with one constant per key. Every call site goes through it. I considered keeping private constants inside this helper class, but the settings fragment and the main activity need the same names, so a shared type fits better. The intent extra names belong with the activity that consumes them, so they go on BookmarksActivity. The package name belongs with the code that already checks whether the deprecated app is installed, so it goes on AppUtils. Each constant must hold exactly the current literal. Otherwise existing stored values would be orphaned and users would see their flags reset, for example the disclaimer shown again or the app reported as enabled.

The defaults are an edge case to preserve. Every flag here defaults to false except IsAppEnabled, which defaults to true, and the comment explaining that stays. The preference XML also declares these keys. I can't reference C# constants from the XML, so the XML strings still need a look to confirm they match the new constants. That matters most for the FindPreference lookups, which would otherwise return null. The receiving side of the intent extras in BookmarksActivity should read through the same constants. The comment above the deprecated-app check should describe its intent instead of pointing at a literal.

A test should pin down that each constant equals its previous literal value. It should also confirm that a round trip through each Set/Get pair returns the written value, and that the defaults of false and true are unchanged. A further check should confirm that each key used with FindPreference exists in the preference resource.